Picking the default dither configuration for a correction goes through the catch-all Module1 class, where the helpers are hard to find and to own. These dither-config lookups should sit in a dedicated, clearly named place, and every correction should keep the configuration it gets today.

This function switches on the correction. DS_2_4 and DS_2_4_BPC return the generic default dither config. WPC_OLED gets its own lookup using the display folder. Every other correction falls through to the gamut-mapping lookup with the correction and folder. All three calls go to Module1, which is a grab-bag for many unrelated helpers. Nearby code is being moved out of it too, such as gamut map file loading and correction folder naming. I'll point the three calls at a dedicated provider for dither-config lookup. I'll leave the switch structure and arguments alone so the behaviour stays as it is. The WPC_OLED call still passes the constant explicitly.

The provider's methods need to exist with matching signatures. Any other callers of the old Module1 dither-config helpers probably need the same redirect, and that still needs a look. A test should pin each branch: the two DS_2_4 variants give the default, WPC_OLED uses the folder-based lookup, and one representative gamut-mapping correction hits the fallthrough.